The Easy3D wrapper objects leak their GC handle. It stays allocated when native construction fails, and also after the object is disposed. Over time this pins wrapper objects and stops them being collected. The handle should be released on both the failure path and the dispose path.

Right now the constructors allocate `_gcHandle` before they build the native object. If construction throws, the catch blocks call `GC.SuppressFinalize(this)` and rethrow, but the handle is never freed. Because no finalizer will run, nothing else frees it, so the wrapper stays rooted. The dispose path releases the native object by walking the memory-policy switch, but it never frees `_gcHandle` either. I'll add `_gcHandle.Free()` to both constructor catch blocks before the finalizer is suppressed. In dispose I'll free the handle only after the switch, because the native side may still hold a reference to it until then.

On the dispose side I'll take `objectAssignerLock` and check `IsAllocated` first. That check matters because a double dispose, or a handle already freed on some other path, would otherwise throw. The lock probably serializes the free against code that resolves native pointers back to managed objects. Tests should cover three things: a failed construction must not leave the object rooted, a disposed object must become collectable, and calling dispose twice must not throw.